Pooled SWIG event wrappers such as ROAttachBuffSkillArgs give wrong results after reuse. When an instance comes back out of the pool for a new native object, its own pointer is updated but the pointer held by its ROEvent base is still the old one. Anything reached through the base class then reads or writes the previous, possibly freed, native object. Reused wrappers should point at the new object at every level of the hierarchy, the same as freshly constructed ones do.

Today, when the pool is non-empty, GetFromPool dequeues an instance and overwrites swigCPtr and swigCMemOwn. Nothing else changes. The base class stored its own HandleRef when the object was first constructed, and it keeps that stale handle. ReturnPool nulls only this class's swigCPtr, and only deletes when swigCMemOwn is set. So the base side of a recycled wrapper refers to whatever native object it wrapped first. Base-class accessors on a reused event therefore touch the wrong memory.

The constructor path already computes the base pointer by upcasting, probably through ROAttachBuffSkillArgs_SWIGUpcast. I'll mirror that on reuse: right after assigning swigCPtr, call SetBaseHandle with the upcast of the new handle. That keeps the base pointer correct even if the upcast adjusts the address, which a plain copy of the handle would not. It depends on ROEvent exposing SetBaseHandle, so that needs a look. The same fix goes into every pooled ROEvent and ROEventEntityArgs subclass, along with their doc comments. I also need to check whether intermediate bases chain the reset further up. A test should pool an instance, reuse it with a different native object, and assert that a base-class property reflects the new object rather than the old one.